Clicking the button that selects net elements from the selected features does nothing useful, because the method it calls is missing. The wanted behaviour is that the net elements become those of the features currently selected in the model, and the button then shows how many that gives.

Today m_btnSelNetElements_Click calls SelectNetElementBySelectedFeature, but that method does not exist in this class. The click handler therefore has nothing behind it. UpdateSelLinkSeq already exists and probably refreshes the button text from m_netSel. So the missing piece is the step that rebuilds m_netSel from the model's current selection. I plan to create a fresh QuadriSelection for m_model.ModelId and take SelectManager.Instance.CurrentSelection.AllObjectItems. From those I keep only the QuadriFeatureItem entries, pass their FeatureIds to the selection's FeatureQuery through SetFeatureInstances, and then call UpdateSelLinkSeq. This needs the Cyvovo.Core.Selection namespace.

I build a new selection each time rather than adding to the old one, so an earlier selection never lingers. Items that are not features are simply skipped. An empty selection gives an empty query, and the count should then probably read zero. A test should select a few features plus some other object, click, and check that m_netSel holds exactly those feature ids.